The connection helpers in the class library are hard to read because of vague names. The decrypted password is held in a variable called `Plaintxt1`. The integer that picks which system's connection to use (Vertex, DTTS, Saudi or Syrian) is called `Flag`. Nearby helpers have the same problem: `qqDateTime`, `NameS`, and a parameter spelled `JsonSettingInfoo`. Anyone maintaining this code has to work out what each value means. I want these names to describe what they hold. Connection strings, the cached connections and every other behaviour must stay exactly as they are today.

In this file, both connection builders decrypt `JsonSettingInfo.FormInfo.Password` through `Cryptography.DecryptCipherTextToPlainText` into a local called `Plaintxt1`. They then concatenate it into a connection string in both branches of the `ConnectionType` check. The first builder returns `MSQLinstance`. The second, `SqlConnection`, takes an `int Flag` and uses it in three places. It decides whether `Vertexinstance`, `Dttsinstance`, `Saudiinstance` or `Syrianinstance` still needs creating. It picks which of those to construct. It then copies the matching one into `instance`. `Flag` tells a reader nothing about what the values 1 to 4 mean. `Plaintxt1`, with its trailing digit, suggests there might be a second plaintext, and there isn't one.

The need is readability, not a fault. I'll rename `Plaintxt1` to `DecryptedText` in both methods and `Flag` to `systemSource` in `SqlConnection`. The new parameter name matches the enum the callers already compare against, `ClassLibrary.GlobalModels.Systems.Shortcuts.SystemSource`. In the companion helpers I'll make the same kind of change. `qqDateTime` becomes `now` in `GetCurrentDateTime`. `NameS` becomes `MachineName` in the instance listing. In `AllsqlDatabaseName`, `Flag` becomes `systemSource` and the misspelled `JsonSettingInfoo` becomes `JsonSettingInfo`. That last one matches the parameter name used by the builders here.

The code suggests a further step: replacing the literals 1 to 4 in `SqlConnection` with the `SystemSource` members that `AllsqlDatabaseName` already uses. I'm deliberately not doing that now. It would mean confirming that the enum's underlying values really line up with these literals. Vertex=1, DTTS=2, Saudi=3 and Syrian=4 is probably the mapping, but I'd want to check the enum before relying on it. It would also turn a pure rename into a change that could alter which cached connection gets returned. I'm also not collapsing the two identical `connectionString` branches or changing the string contents. I'm keeping even the stray double semicolon in the first builder, since any edit there changes the text handed to `SqlConnection`. Keeping this strictly to renames keeps the review trivial.

The edge cases are mostly about the build. Renaming a local variable can't affect anything outside the method. A parameter rename is different: any caller that passes `Flag:` as a named argument would stop compiling. I still need to search the solution for named-argument uses of `SqlConnection` and `AllsqlDatabaseName`. Positional callers, such as the call inside `AllsqlDatabaseName`, need no change apart from using the new local names. Inside `AllsqlDatabaseName`, the parameter `JsonSettingInfo` will now share its spelling with the `JsonSettingInfo` type. C# resolves this, and the builders here already use the same pattern. Still, I'll check that nothing in that method refers to the type statically, where the name could become ambiguous.

Every occurrence has to move together. That covers the compound condition in the `lock (padlock)` block, the creation chain, and the assignment chain to `instance`. Missing one would fail compilation, which makes the rename self-checking. No file or namespace changes, and the public method names `SqlConnection` and `AllsqlDatabaseName` keep their signatures apart from the parameter names.

A test should pin down that nothing observable moved. For each source value 1 to 4, `SqlConnection` should populate only the matching static instance and return it through `instance`. A second call with the same value should reuse the cached object. The connection string should be unchanged for each `ConnectionType` setting, and a string comparison against a fixed `FormInfo` would catch any accidental edit to the text. For `GetCurrentDateTime`, the output format should still be "yyyy-MM-dd HH:mm:ss" with no AM/PM markers.